In the pending-payment service, two local variable names are misleading. In the startup resume path, the saved creation stamp of the pending payment is read into a variable named `idxCreatedAt`, which suggests an index. In the purchase-service factory, the shared account plane is held in `accounts`, which suggests a collection. I want both renamed to say what they hold, with no change in behavior, so the code reads correctly for the next person.

In the startup resume branch, the code checks that `fennenor.PendingPaymentId` is usable. It then reads `PendingPaymentCreatedAtUtcMs` through `TryReadStamp` into an out variable and compares `_now()` minus that stamp against `FennenorPaymentWaitPolicy.IsWindowExpired`. If the window is still open, it passes the same stamp to `BeginRunLocked`. The value is the pending payment's creation time, yet the name `idxCreatedAt` suggests an index, and the reason for that prefix is unclear. I'll rename it `pendingCreatedAt` in all three places: the out declaration, the window check and the `BeginRunLocked` call. Separately, the factory that builds `FennenorPurchaseService` gets a single shared account plane from `FennenorAccountPlane.Shared(configPath)`, so the plural `accounts` should become `account`.

Both variables are local, so nothing else in this file needs to change. The conditions, the comparisons and the argument order all stay exactly the same, so the window logic that uses the saved creation stamp is unaffected. The existing tests for resuming inside and outside the wait window should still pass without edits, and no new test is needed for a rename. It is still worth a quick search for other spots using the `idx` prefix.